Calling start on a server that is already running must not disturb it. Today a second start reports "Сервер уже запущен." but the running server does not survive that refusal. The existing server should stay up and keep answering requests, while the caller still gets that error.

In StartAsync the "already running" check sits inside the try block that follows acquiring the lifecycle semaphore. The surrounding handling probably treats any exception thrown there as a failed launch and cleans up the process. That would explain how the running server dies on a duplicate start. I could add a flag so the cleanup skips this one case. It is simpler and clearer to make the check before entering the try. Then the refusal never reaches the failure path at all. The catch-all failure handling stays reserved for real launch errors.

Once the check runs outside the try, whatever releases lifecycle at the end of the try no longer covers it. So I release the semaphore myself right before throwing. Otherwise later starts or stops would deadlock. A cancelled WaitAsync still throws before anything is acquired. A test should start the server, call start again, and assert the message "Сервер уже запущен." It should also assert that HasExited stays false and that GroupsAsync still returns data before the server is stopped.